During the scout part of the tutorial, the new account's free draw is meant to be a single draw. Once it has been made, pressing the single-draw button again on the rare tab, while the tutorial is still running, should be refused and add no card. The scout walkthrough test should cover this, so that a repeat draw cannot quietly become a second free card.

Today PlayScout walks the scout step from STEP_GACHA1 to STEP_GACHA10. It makes the pointed draw, taps through the performance and closes the result. It then checks that the inventory holds exactly one more card and that Cash is still 0. After that it goes straight back with OnClickPrevSceneBtn and waits for the saved step to reach STEP_END_TUTORIAL1. Nothing tests what happens if the player draws again before leaving. The tutorial's allowance for this draw probably still applies until the tutorial ends, so a repeat press could plausibly add another card. The code that refuses the repeat lives in other files and still needs a look there. In this test I only want to pin the behaviour down from the player's side.

I'll add the check after the Cash assertion and before going back, while the state is still STEP_GACHA10. It sends OnClickGo1Btn to m_RareGachaTab, the same button the player presses. It then waits until the NetworkManager has no pending responses, so that any reply has arrived. Finally it asserts that the card count is still cards + 1. Asserting the count is better than asserting that no request is sent, because a refusal could come from either the client or the server. Going back afterwards must still save STEP_END_TUTORIAL1, so the refused draw must not disturb the tutorial state. I'll also update the comment above PlayScout to describe the new step.